Several test classes simulate a user deleting a grid row by pasting the same steps each time: remove the row, raise UserDeletedRow, and answer the confirmation dialog. This copying makes the tests noisy and easy to get wrong. The wanted outcome is one shared way to do it.

In ListTests, the deletion test defines a local lambda, delete. It wraps Answering around a Sub that takes row 1 of f.DataGridView1, removes it, and raises "UserDeletedRow" through Raise with a DataGridViewRowEventArgs. MemoTests does the same thing inline on DataGridView3. MailTests has its own delete Function on w.DataGridView5. The only things that vary are the grid, the row index and the dialog answer. A helper in TestKit taking those three values, and returning what Answering returns, covers every case. Local lambdas per test class would keep the duplication, so that approach falls short.

The helper should return the List(Of String) of shown messages. MemoTests and MailTests assert on the confirmation text, while ListTests ignores the result. Each call has to leave behaviour exactly as before. The existing assertions do the pinning: the row is kept after No, the database loses the record after Yes, and the message text is unchanged. Other test files probably contain the same pattern and are worth a look.